The HP 83732B signal generator driver constructor no longer fits the current parameter API. StringParameter takes its list of choices as an array, not as separate string arguments. The special-value option for PowerLevel and Delay should be the same Param entry the other signal generator drivers use, not NoChange. The driver needs to compile and behave like its siblings.

Right now the HP83732B constructor builds models and _address by passing each choice to StringParameter as its own argument. For _address that is a default of "28" followed by "1" through "10". The special value attached to PowerLevel and Delay is SpecialValuesEnum.NoChange.ToString(). The other signal generator drivers (SMB, MA2023, MA2025, SMT) are moving to the array form and to SpecialValuesEnum.Param, so this driver has to move the same way. If it doesn't, it probably stops compiling, or at least ends up offering a different special option from its siblings.

The fix keeps the same values and only changes their shape. Models becomes a one-element array holding "83732B". The address keeps "28" as the first argument and wraps the rest in an array. PowerLevel and Delay get Param in place of NoChange. The manufacturer string with its trailing space, the version, and the read-only 10MHz–20GHz range all stay as they are. It still needs a look whether anything else in this driver reads NoChange.

A test should pin down the default address, the list of choices, and that Param is the offered special value.